Several things in the measurement window break or behave wrongly. Stopping the sine or FFT calculation before it has ever been started crashes. The FFT calculation also crashes when it runs before any sample data exists, when it should simply try again. In dB mode, the 3 dB offset applied to the maximum and minimum values goes the wrong way. Finally, changing the input resistance (Rin) combo while measuring only notifies the other input‑1 windows, so the meter keeps using the old setting. All of these should work correctly, without exceptions.

The stop branches for the sine and FFT calculation set `boStopCalcSin` or `boStopCalcFFT`, then call `Join(100)` on `ThreadCalcSin` or `ThreadCalcFFT`. If the user stops before a thread was ever created, that field is null and the call throws. A null guard before each `Join` is enough, because if there is no thread there is nothing to wait for. The stop flag is still set either way. The FFT routine reads `arr2.Length` right away, but `arr2` can still be null when no samples have arrived yet. I'd rather not return silently, because then the calculation would quietly stop. So when `arr2` is null and `boStopCalcFFT` is not set, I call `CalcFFT()` again and return. I still need to confirm how `CalcFFT` starts its work. If it runs synchronously and no data ever arrives, this could recurse deeply, so that path needs a look.

In the dB branch, `myMax` is converted to dB with mode 6, shifted by 3, and converted back with mode 106. `myMin` gets the same treatment. Today the max side adds 3 and the min side subtracts 3, which is the reverse of what is wanted. I swap them so the max side gets −3 and the min side gets +3. The non‑dB branches stay as they are.

`onRin` maps the combo index to `iRin`. While `boStart_Stop` is set, it currently sends only `SendMsg(121, 21, iRin)`, which is the notice to the other input‑1 windows. The meter itself never hears about the change. I add `SendMsg(20, 21, iRin)` next to it and update the summary comment to say both are sent. Tests should cover several cases. Stopping Sin and FFT without ever starting them should not throw. An FFT run with null `arr2` should retry unless stopped and exit quietly once stopped. The dB max and min results should come out shifted in the corrected direction. A Rin change during measurement should emit both messages, and a Rin change while stopped should emit neither.